When deleting a comment or a post fails because of a network problem, the retry dialog shows its text in the wrong places: the network error message lands on a button while the retry label appears as the body. The dialog should show the network error as its message, with Retry and Cancel buttons, so users understand what happened and can retry.

In the offline branches of the comment-delete and post-delete flows, the code dismisses the HUD and calls DialogHelper.RetryOrCancel with network_error_message first, then lbl_Cancel, then video_chat_retry, passing HandleDeleteComment or HandleDeletePost as the callback. Across the app, the call sites are being brought to one order: retry label, then cancel label, then the message, then the callback. That is probably what the helper's parameters mean, and these two calls still pass the old order, so the message and retry label swap places. I will swap the first and third string arguments and leave Ctx, lbl_Cancel, the callbacks and the omitted isCancelable argument as they are. Reordering at the call site fits how every other caller is being fixed better than adding an overload would.

Other callers in the app need the same check. Some used a title-plus-message pair, and three of those are being joined into one message string. I still need to look at the helper itself to confirm the parameter meaning. A test should open each offline delete path and check three things: the body text is network_error_message, the positive button reads video_chat_retry, and the negative button reads lbl_Cancel. It should also check that tapping retry calls the matching handler again, and that tapping cancel does not retry.